The client has no currency handling: the game cannot read, check or spend a player's diamonds, gold, energy and other currencies. It also does not load the VIP, backpack, construction and player-icon data, and energy never recovers. Spending should prompt correctly when a player falls short. Energy should be asked for again from the server after the time it reports until the next point. The game language should be settable, defaulting to Chinese.

Right now GameManager registers only TipPool and PlayerPool in its pool list. On setup it adds ToScene, AccountControl and PanelManager and the player title. The currency work needs more data loaded at startup, so I'm adding CurrencyPool, VipPool, BackpackPool, ConstructionPool and IconPool to that list. I'm also adding TimeManager as a component and a public language field that defaults to GameLanguage.Chinese. The server's 1202 reply carries the seconds until the next energy point, and CodeAction forwards it to CurrencyController.OnApplyRecoverJingLi. Something then has to wait that long and send the 1201 request again.

A coroutine on GameManager fits, because it lives for the whole session. I start and stop it by name, so each new reply or a relogin cancels the pending wait and I never stack timers. When the wait ends I look up the player's CurrencyController and call ApplyRecoverJingLi. If the player has been cleared, player is null, so ClearPlayer should probably stop the timer too; that still needs checking. Tests should pin down that a restart replaces the old timer and that only one request goes out per wait.